The management server offers no way to set up SAML 2.0 sign-in against an external identity provider. Administrators need to configure a SAML IdP, typically from its metadata and signing certificates, so their users can authenticate with an existing corporate identity system. Invalid configuration should fail with a clear error.

This file already works with X509 certificates, XML and the V1/V2 identity resource contracts, and it maps authentication data structures. It has no notion of SAML metadata, bindings or name identifier formats. I plan to build on the ITfoxtec.Identity.Saml2 library, which other parts of the server are also starting to reference, rather than hand-parse SAML XML with the XmlDocument support that is already here. The library's metadata types can probably read the entity descriptor, SSO endpoints and signing certificates, and its schema constants cover the protocol bindings and name ID formats. That saves me from hard-coding URNs. I also need the identity resource exceptions namespace so bad input surfaces as the domain's own exception type, not as raw XML or library errors.

Edge cases to handle are metadata with no signing certificate, several SSO endpoints using different bindings where only some are supported, and malformed or unreachable metadata. The services layer already references the same library, and the project references still need a check. Tests should pin down that valid metadata maps into the contracts correctly, and that each invalid case throws the expected exception.